The second value returned by UserAuthorizedByKey is named authorFromKey, which suggests an author. The value is probably a GUID stored with the key. Callers reading the result are misled by the name. The name should say what the value is.

UserAuthorizedByKey deconstructs the result of _infoport.GetUserNameAuthorizedByKey into userName, repoId and a third value. It looks up the user by name, sets the user's RepositoryId to repoId, and returns the user together with that third value. When the key is unknown it returns (null, null). The third value is called authorFromKey both in the local deconstruction and in the returned tuple's element name. That value is probably a GUID tied to the key rather than an author, so I am renaming it to guid in both places. The lookup and the RepositoryId assignment stay as they are.

The rename of the tuple element is visible to callers. Any caller that reads the result through .authorFromKey will stop compiling and needs updating. Callers that deconstruct by position keep working. I also need to check whether the name on the GetUserNameAuthorizedByKey side matches guid. A test should pin down that the second element carries the value GetUserNameAuthorizedByKey supplies for a known key. It should also check that both parts are null for an unknown key.